The leash-bar patches are hard to read because nearly every null or identity check on players, game objects and grids wraps both sides in explicit casts to `Object`. The player check that runs before each hotbar key press is especially cluttered. The casts add noise without making intent clearer, and they make reviewers wonder whether some special comparison is meant. The same kind of redundant cast clean-up is happening in the leash pull and pet-care code. These checks should read plainly, while behaving exactly as they do today for the local player, destroyed objects and missing grids.

Today the hotbar key prefix, the save prefix, the grave prefix, the grave pickup prefix, the inventory-select prefix and the repair postfix all compare Unity objects through casts like `(Object)__instance != (Object)Player.m_localPlayer`, `(Object)go != null`, `(Object)grid == null` and `(Object)__instance.m_dragGo != (Object)null`. `Object` here is probably `UnityEngine.Object`. If so, the casts only pick an equality operator that the compiler would pick anyway. `Player`, `GameObject` and `InventoryGrid` all derive from it, so the plain comparison still binds to Unity's overloaded `==`/`!=`. That overload treats a destroyed object as equal to null.

That fact is the main thing I have to get right. Dropping a cast is only harmless when the static type still derives from the Unity base. If an operand were typed as an interface or `System.Object`, removing the cast would quietly switch to reference equality. Then a destroyed drag object or player would stop counting as null. Every operand I am touching is a concrete Unity component or `GameObject`, so the overload stays the same. I leave `__instance != player.GetInventory()` alone because that is a plain `Inventory` reference comparison and never had a cast. I am not rewriting these checks as `is null` or `?.` either. Those skip Unity's overload and would change how destroyed objects behave.

Nothing else in the file needs to move. The conditions keep the same structure and order: the `index < 1 || index > 5` bounds, the `Care.InfoKeyHeld()` check, and the early returns. The same tidy-up is being applied to the leash pull code, which drops a `(float)` and a `(Character)` cast, and to the pet-care patch, which drops a `(Humanoid)` cast. This file should match that style.

A test should confirm the behaviour is unchanged. Hotbar keys 1 to 5 with the info key held are taken over only for the local player. Saving and grave preparation run only for the local player. A pickup of a destroyed or null `GameObject` is still ignored. A select with a null grid or a destroyed `m_dragGo` falls back to the game's own handling, just as it does now.